Blocks named MOTOR1F3L_FC and MOTOR1F3L never get their POWER and I1 attributes filled. They should be handled the same way as the other single-phase motor and receptacle blocks. The check that picks which blocks get these values lists MOTOR1F2L_FC and MOTOR1F2L twice each and leaves out the third-line variants. The result is drawings with blank or stale power ratings on those motors.

The condition on hs1 chooses the block names whose POWER attribute is set to "220В, " plus kw plus "кВт" and whose I1 is set to parB3 plus "A". It checks MOTOR1F1L_FC, MOTOR1F2L_FC, MOTOR1F1L, MOTOR1F2L and PG_REC1L through PG_REC3L. MOTOR1F2L_FC and MOTOR1F2L each appear twice. The list follows a clear 1/2/3 pattern, so the repeats look like copy-paste slips where the 3L names should be. The comment above the condition has the same slip.

I'll replace the duplicate entries with MOTOR1F3L_FC and MOTOR1F3L in both the condition and the comment. I'm keeping the chain of comparisons rather than moving to a set or array lookup, because a small, targeted correction is easier to review and matches the surrounding style. I still need to check whether other branches in this method carry the same duplicated-name pattern. A test should insert a MOTOR1F3L block and a MOTOR1F3L_FC block and assert that POWER and I1 come out formatted like those of MOTOR1F1L. It should also confirm that the existing names still get filled.